The enemy tokens still spawn their visual effects (the stamp on landing, the acid burst, the death smoke) through the old EffectToken type. The rest of the project has moved to a new effect class, so these calls need to use it for the game to build and keep showing the same effects.

In this enemy file, Land adds a "stampbig2" effect to Game.Effects when the enemy is not dead, and another path adds a "canceracid" effect when the token switches to flying. Both build an EffectToken with the same arguments: Game, null, this, false, a sprite name and a zero Vector2. The effect type now lives as Effect.Effect. Its constructor probably has the same signature, because the death-smoke call in another enemy file keeps its arguments unchanged apart from the type name. That makes this a plain rename at each call site.

I qualify the name as Effect.Effect rather than adding a using directive. A bare Effect would probably collide with the namespace of the same name. The argument order, the sprite names, the false flag and the zero offset all stay as they are, so nothing should look different in play. Any remaining references to EffectToken elsewhere still need a check. A quick test is to land this enemy, confirm the stamp appears and the walk sound plays, then trigger the acid path and confirm the effect and the Marker appear.